When writing an ED-038 relay output fails, whether for one relay or while switching all outputs off, the device connection is never closed. That can leave the relay board unusable until the process restarts. The connection should be closed every time, even when a write throws.

Today both relay paths call ed038.Connect(), then set Outputs values, then call ed038.Disconnect() as a plain next statement. One path sets a single relay, and the other zeroes outputs 0, 1 and 2. If any Value assignment throws, control jumps to the surrounding catch (Exception ex) and Disconnect is skipped. The session probably stays open, and later attempts against the same board may fail. I'm wrapping only the output writes in try/finally so Disconnect always runs. The existing outer catch still logs the error as before. I'm leaving Connect outside the try, so a failed connect doesn't trigger a Disconnect on a connection that never opened. A using block isn't an option here, because the cleanup is Disconnect and not Dispose.

The same cleanup work is happening elsewhere: the mail and HTTP error paths are getting using declarations for MailMessage, SmtpClient and StreamReader. A test should make an output write throw and then check that Disconnect was still called and the exception reached the outer catch. It should also cover a partial failure during the all-off sequence.